The codebase carries small bits of clutter that make it harder to read. The animated sprite's frame duration is stored in a field named as if it were a rate, although it is exposed as FrameLength. Some casts are pointless, such as clamping an int through float and back. Other classes have the same kind of noise: misleading names and hard-coded tile sizes. I want this tidied without changing behaviour.

In the sprite class, fFrameRate holds the number of seconds each frame lasts. FrameLength reads it and writes it, and Update compares fElapsed against it. Calling a duration a "rate" invites someone to invert it by mistake, so I'll rename the field to fFrameLength to match the property. The CurrentFrame setter casts the int value to float, clamps it, and casts back. There is probably an int overload of MathHelper.Clamp, so the casts can go. The (float) cast on Math.Max(value, 0f) is also redundant. None of this changes behaviour: the clamp bounds stay 0 to iFrameCount - 1, and the strict greater-than comparison in Update stays as it is.

The same cleanup applies across the enemy classes. The int health clamp can drop its casts. Literal 64 and 48 tile divisors become Tile.Width and Tile.Height. Vague locals such as wide, diff, bom and testRect get clearer names. One enemy comment claims 64-px rows and needs correcting. Any test should pin down that frame clamping and frame advancement give the same results as they do now.